When the order page refuses an empty or invalid reference, the cart and its totals are wiped anyway, and the Bestellen button stays blocked. After fixing the reference, the user cannot place the order. A refused reference should leave the cart intact, and a corrected reference should let the user order.

Today SendOrderCommand sets IsOrdering, sends the "Validate" message, and then clears the local ShoppingCartItems right away, without waiting for any result. The page's handler calls SendOrder only when both reference behaviors are valid. When they are not, nothing runs. IsOrdering stays true because only the end of SendOrder resets it. The local cart is already emptied, so TotalGross and TotalCustomer probably drop to zero. The user sees an empty order and a button that no longer responds.

I will move the local clear and OnPropertyChangedShoppingCartItems into SendOrder, after _shopCartRepo.Clear() on the success path, next to "OrderPlaced". I will have the page's else branch set vm.IsOrdering back to false. Resetting it in the page keeps the validation decision where the behaviors live, instead of pushing state into the view model. The test should cover these steps: type a reference and clear it, tap Bestellen, and assert that no order is stored and the totals are unchanged. Then enter "Werkbon 42", confirm the alert, and check that a single order carries that reference and quantity 6.